GameUser always fetches the network time from one fixed address. On a machine that can't reach it, such as a test run, the time fetch keeps retrying and never finishes. The time source should be settable so such runs can use an address they can reach.

Right now the coroutine in GameUser calls UnityWebRequest.Get with a hard-coded address. It reads only the Date header of the response, as a clock the device user can't change. When no response arrives it retries every 10 seconds. So on a machine without that host, anything that calls Init and waits on the time never settles. The new rules tests start a user this way and need to aim it at a known unreachable or local address.

I'll add a public string field, TimeUrl, defaulting to the current address so normal play is unchanged, and pass it to the request. A public field fits how the tests already configure singletons, by assigning fields after GetSingleton. A constructor argument or a config file would be heavier than this needs. Tests should set TimeUrl before Init and check that Init still produces a fresh save without blocking on the network.